In the loop that propagates a property such as visibility from a subform's form to its controls, the local variable `ctrolBase` has an unclear, misspelled name that hides what it holds. Readers have to work out that it is the child control being updated. The wanted outcome is a descriptive name, with no change in behaviour.

The loop walks every control of `SubformForm` by index and skips column controls. For each remaining one it computes `newVal` as that control's own computed boolean property ANDed with `val`. If the result is still true, it also checks `isParentPropValue`. It then queues an async command with the control's display line and recurses with `updateChildrenPropValue`. The variable holding each control is named `ctrolBase`, which looks like a typo of "controlBase" and says only what type it is, not its role. Here the role is a child being updated from its parent's value, so I'll call it `childCtrl`, which matches the nearby comments about children and parents.

This is a pure rename of a local variable inside one loop body, so I only need to replace every use within that scope: the type check, the property read, the parent check, the `addAsync` call and the recursive call. The conditions and the values passed stay identical. No test should change. Existing behaviour around visibility propagation should be unaffected, and a successful build is the main check.